The product editor's M:N lists (add-ons, images, categories, related products, shipping types, bundle items, and the parameter-value combo list) leave the join record and target types to the compiler to infer at each call to the combo manager. Alongside the wider product and join-record work, I want these calls to state their types outright. Then they keep binding to the intended join and target types and don't depend on inference as surrounding types change. Behaviour must stay the same: the same lists, factories and ComboList_MN result types.

Today each Create_List… method in this file calls ComboManager.AddSlaveObjectListJoinMN, or AddSlaveObjectListJoinMNCombo for the parameter values, with no type arguments. It passes a Kids_… collection, DalsiObrazkyNormalized or arrInfoHodnotaProduktCombo plus a lambda such as (produkt, kategorie) => new ProduktKategorie(produkt, kategorie). The lambda parameters are untyped, so the compiler has to work out the join type and the target type from the first argument and the lambda's return. The declared results are fixed, for example ComboList_MN<Produkt, ProduktKategorie, Kategorie>, so the intent is clear. It just isn't written at the call.

Several types involved are changing at the same time. Produkt gains a large block of IZbozi members. ProduktImage gains Popis. ProduktKategorie gains lookup helpers. The comboservice may be changing too. Relying on inference across that is fragile, and it is probably already failing or becoming ambiguous somewhere. The risk is worst where master and target are the same type: ProduktDoplnek, ProduktPribuzny and SestavaProdukt all join Produkt to Produkt. The parameter-value case is also a risk because it has three type parameters, InfoHodnotaProduktuCombo, Hodnota and HodnotaCombo, and the second factory has to be read as wrapping a Hodnota.

I could type the lambda parameters instead, for example (Produkt produkt, Kategorie kategorie). I could also cast the source collections, or add narrower overloads to ComboManager. Typing the lambdas is noisier and still leaves the join type inferred. Casting the source collections could hide a real mismatch. Adding overloads widens the API and would probably make ambiguity worse. Supplying the generic arguments explicitly is the smallest change and states the intended result. I pass <Join, Target> for the two-type method and <Combo, Target, TargetCombo> for the combo variant. The compiler then checks the collection and both factories against those exact types.

The same pattern lives outside this file. TypDopravy builds ListTypyPlateb with a CreateJoin lambda, and Page builds PagePrilohyList and ChranenaSekcePageCustomerGroupList. Those calls need the same explicit arguments so the codebase stays consistent and none of them is left to inference. The surrounding code also probably needs a quick look to confirm nothing else calls these methods without type arguments. The factories and source collections stay exactly as they are. The image list still comes from DalsiObrazkyNormalized, which the comment says is the same list as DalsiObrazky and Kids_ProduktImages.

The main check is that everything compiles with the explicit types. Beyond that, a test should cover each product list. After loading a product, the list should hold the existing join rows. Adding a target should create a join record of the expected class through the factory, with the right master and target set, for example a new ProduktKategorie whose JoinedMaster is the product and whose JoinedTarget is the category. The self-joins need a specific check that master and target are not swapped, for example SestavaProdukt keeping sestava as the master and polozka as the target. For the parameter values, the test should confirm that each Hodnota is wrapped in a HodnotaCombo.